In `BesideBody`, the local vector that points from the body to the medic is named `rightSide`, and so is the worked example in the comment. The name suggests a side of the body. It actually points toward the medic and sits right next to the real `right` vector, so it is easy to misread. I want it renamed to say what it holds, with the function's behaviour left exactly as it is.

Right now `BesideBody` builds a horizontal vector from the body to the medic, medic minus body on X and Z with Y zero, and calls it `rightSide`. When the hips bone is found and the hips-to-chest `across` vector is longer than 0.15, a perpendicular `right` is computed. The dot product of `right` with `rightSide` then picks which side to step toward. Otherwise the function returns body plus the normalized medic direction times `metres`, or the medic's own position if the medic is within 0.01 horizontally. The vector is never a "right side"; it is the direction to the medic. Having `rightSide` next to `right` in the same expression makes the dot product look like it compares two right-hand vectors, which hides the point: the choice is made by where the medic stands.

I'll rename the local to `toMedic` at its declaration and at each use: the dot product, the length check and the normalization in the fallback return. I'll also update the worked-example comment, which names the variable, so it still matches. This is a rename only. The thresholds, the `>= 0` tie rule and the return values stay the same, so existing tests of the side choice and the near-body fallback should pass unchanged. The name is local to the method, so no other file needs to change.